When a second dialog request arrives on the UI thread while another dialog is already showing, the application freezes. The UI thread blocks waiting for the first dialog, which can never close. Queued requests should wait without freezing the UI, so the open dialog still takes input.

Right now the dialog method takes `m_semaphoreSlim.Wait()` before it sets `IsDialogVisible` and calls `WaitForInput()`. It releases in `finally`. `WaitForInput` probably pumps messages so the user can answer. That means the UI thread can re-enter this method while a dialog is up, for example when another command fires. A synchronous `Wait()` on the semaphore then blocks the dispatcher thread. The first dialog's input can never be processed, so the semaphore is never released, and the app deadlocks.

I'll wait on `WaitAsync()` instead. If the returned task has already completed, I proceed as before. If not, I push a nested `DispatcherFrame` and let a continuation end the frame through `BeginInvoke` on the captured dispatcher. This keeps the method synchronous for callers and still pumps messages. The continuation must go through the dispatcher because it may run on a pool thread. A test should pin down that two overlapping requests on the UI thread both complete, in order, without hanging.